The geodesy job tests carry their own thread helper. It repoints Mono's WindowsFormsSynchronizationContext at the current UI thread so that frmProjConv's background workers report back and the dialog closes. The tests also keep a private copy of the helper that opens the main window. Every other test file that opens dialogs with background workers faces the same Mono problem, and the main window tests keep yet another copy of the opener. Any test that runs on a fresh UI thread should work under Mono without help of its own, and the opener should be written once for all test classes.

Today GeodesyJobTests wraps the shared OnUiThread in a private OnThread. Inside that thread, OnThread creates a Control, calls CreateControl on it, and uses reflection to write it into WindowsFormsSynchronizationContext's static invoke_control field before running the test body. The reason is set out in its own comment. Mono posts through one control made on the first UI thread of the process. Each OnUiThread starts a new thread, so later tests would have frmProjConv's BackgroundWorker completions posted to a thread that has already ended, and the dialog would never close. The class also holds a private Opened that shows frmMain and can import a route. MainWindowTests has its own Friend Shared Opened that always imports, and DroppedRouteFileIsRangedListedAndDrawn repeats the show step inline.

The fix belongs at its root. OnUiThread in the Ui module is the only place that makes these threads, so the invoke_control redirection should sit inside its thread lambda, before body() runs. With that, every test on a UI thread gets a context that posts to its own thread. The other way would be to keep OnThread and move it into Ui as a second entry point. That leaves test authors to remember which one to call, and a forgotten call shows up only as a hang under Mono. I prefer one entry point that is always right. Creating one throwaway Control per thread costs little. The module needs System.Reflection's BindingFlags in scope for the reflection call.

Opened moves into Ui as a Public Function. It keeps the optional route parameter: it always answers frm.Show() and only imports through tsItemImport_Click with a FileAnswer when a route is given. MainWindowTests then drops its own copy, and the drop test can call Opened() with no route instead of spelling out the show step. MainWindowTests and GeodesyJobTests both call Opened(x) with a route, and that behaves as before. The return type has to be qualified as RoutePlanner.frmMain unless the module imports RoutePlanner, which still needs a look.

There are edge cases. The reflection field name invoke_control belongs to Mono, and under .NET Framework on Windows GetField may return Nothing, so the SetValue call would throw. That probably needs a guard if the tests are ever meant to run there. Whether CI runs only on Mono still needs a look. The default frmMain instance is per thread in VB's My.Forms, so each test on its own thread gets a fresh window, which Opened relies on.

For tests, the five geodesy tests switch from OnThread to OnUiThread. They should still pass, since DefineWithARouteGivesEllipsoidalKPsThatDraw and the save and load round trip go through frmProjConv's workers. Running the whole suite in one process pins down the part that matters: the geodesy tests run after some other test has already taken the first UI thread and still finish instead of hanging. The drop test and the import tests in MainWindowTests should pass unchanged through the shared Opened.